Several local variables in the Meltevan settings code have names that say nothing about what they hold. Examples are `obj` for a stored column width, `find` for the matched block type, and `id` as a one-use copy of a schedule's DbId. A Russian comment also names a form "DecrovValues", which looks like a stale name for the meltevan values form. Readers have to trace each use to work out what these mean. The names should describe their contents, and the comment should match the current naming. Behaviour must stay exactly the same.

Three spots in this file are hard to read. When a schedule is loaded, the code copies `defSchedule.DbId` into a `uint id` and then passes `(int)id` to `GetScheduleById`. That temporary adds nothing, and the comment above it already explains the cast. When column widths are restored, the value read from `settings.GetValue` sits in `obj`. The lookup in `Settings.Attributes.Find` stores its result in `find`. I'll inline the cast on `defSchedule.DbId` and rename the other two to `storedWidth` and `meltevanType`. I'm not doing anything heavier, such as pulling these into helper methods, because the goal is readability without any change to control flow.

The edge cases need care only to make sure nothing shifts. Inlining still casts the same unsigned value to int, so overflow behaviour and the null check on the returned schedule stay as they are. The null checks on the stored width and on the matched type keep their meaning. So do the empty-list returns when the page has no controls or no match is found. In the comment above `UpdateAllDataList` I'll change "DecrovValues" to "MeltevanValues" and leave the Russian text as it is.

The same kind of cleanup belongs in the neighbouring files: the network schedules editor fields, the available-attributes list, the category loop variable and the settings file path. A rename that shadows a field or another local would be the real risk, so I'll check each new name in scope. Existing tests should pass unchanged. The behaviours worth pinning down are that restored column widths come from the stored values and that a tab without a matching block type yields an empty attribute list.